The undo/redo record for assignments exposes the employee as a property spelled "Emplyoee". The assignment entity and the view model both call it Employee. The typo leaks into every place that copies employee data between them and is easy to get wrong. The property should be spelled Employee everywhere in code. The database column must keep its stored name so existing data and mappings still work.

Right now the undo/redo entity has a field named _Emplyoee and a property named Emplyoee. Its Column attribute uses Storage="_Emplyoee" and no explicit Name, so LINQ to SQL takes the column name from the property. The comment there warns that renaming the property alone breaks the mapping. The fix is to rename the field and the property to _Employee and Employee, and to add Name="Emplyoee" to the Column attribute. The stored column keeps its spelling and needs no schema migration. I prefer this to keeping the misspelled property with a correctly spelled wrapper, because that would leave two names for the same value. PropertyChanged should also raise "Employee" now. Any binding or listener still keyed on "Emplyoee" would silently stop updating, so that still needs a check.

In this service file, every copy between Assignment and the undo/redo record changes to use u.Employee or act_undoredo.Employee. That covers creating the undo entry, swapping old and new values during undo/redo, and rebuilding an Assignment from a record. The view model's transfer code that looks up Employeedict needs the same rename. The DataMember order stays 9, but the serialized member name probably changes, so any client contract needs a look. A test should confirm that an assignment update round-trips the employee value, for example "tech1", through DBAssignment.Employee.